Fetching work items from TFS is unreliable in three ways. A work item reached twice through links is processed again, because the store returns a new instance each time. A query that throws still ends with "Done" and no error, so the user thinks the refresh worked. When several project tasks link to the same work item ID, only the first task is updated and the others keep stale data. Each item should be processed once, a failure should be reported as an error, and every linked task should be updated.

The fetch loop checks `processedWi.Contains(wi)` before calling `UpdateAllTasks` and walking the links. `Contains` compares references, and the store hands back a fresh `WorkItem` for each query. So the check only skips an item when the exact same instance comes back, and an item reached through two links is processed twice. Comparing by `Id` with `Any` fixes this without building an equality comparer for a type we don't own.

The `ContinueWith` callback runs whether the task succeeded or faulted. Today it restores the cursor and then reports progress 100 "Done" without looking at `c.IsFaulted`, so the exception is never observed. I'll keep the cursor reset first. Then, on a fault, I'll build an `Output` of type Error from `c.Exception.InnerException.Message`, send it through `ReportErrors` if that is registered, and return before the "Done" report. This matches the fault handling being added on the save side. `InnerException` is probably always set for a faulted task wrapped in an `AggregateException`, but that assumption is worth a quick check.

In the task-update loop, the inner `break` after `UpdateOrAddDataFromTFS` ends the current task's link scan, and that part is right. The outer `if (!newTask) break;` then stops the whole task loop after the first matching task, so later tasks linked to the same ID are skipped. I'll drop the outer break and keep the inner one. I still need to check how `newTask` is used after the loop, so that dropping the break doesn't change whether a new task gets added. Tests should cover: two tasks linked to one ID both get updated; an item reached through two links is processed once; a throwing query reports an error and no "Done".